Several window classes define an instance method named GetTaskProgressBar (or, in some windows, jgz) that uses `new` to hide a static method on the shared base and simply returns GetBhvr(). The name says nothing about what it returns. It also shadows a base member, so readers cannot tell which call they are getting. Calls should go straight to the window's behaviour accessor, with no misleading aliases left in place.

In this navigation indicator window, the colour fade coroutine reads and writes the background colour through GetTaskProgressBar(). UpdatePercent fills the text label the same way. That method is a public `new` wrapper around GetBhvr(). Its own summary notes that the base's static GetTaskProgressBar returns the window instead, so the same name means two different things depending on whether it is called on the type or on the instance. The wrapper adds nothing, since GetBhvr() already returns the NaviIndicatorBhvr. I am removing the wrapper and calling GetBhvr() directly. I am not renaming the wrapper, because that would keep an extra layer and the base member it hides.

The same pattern appears in the special armor, equip compare, main map and PK rule windows, and probably others, so each wrapper goes and each caller switches to GetBhvr(). Nothing outside each class should still call the instance wrapper, because once it is gone such a call would no longer build, since C# does not let an instance reference reach the static base method. I still need to check the callers in the rest of the project. A test should confirm that UpdatePercent writes "50%" for 0.5 into the Bhvr's Text, and that the fade still reaches the target colour.